Three gameplay problems need fixing, and tests should pin them down. First, when two brains are collected in the same hop, only one is counted, and the other may never disappear. Second, the shared screenshot does not open in the receiving app because the shared link to the file is malformed. Third, a camera shake ignores the strength it is asked for.

The brain test places one brain, hops, and expects "0001". It then expects "0004" after the ×3 multiplier. That never covers two pickups at once. The pickup coroutine in CollisionChecker ends with StopAllCoroutines, which kills any other pickup still in flight, so a second brain is neither counted nor hidden. I will drop that call rather than track coroutines one by one. The test will place a second brain half a unit beside the first and expect "0002" with both game objects inactive. After the multiplier it will expect "0005". The share test only checks that the png path appears somewhere in the started intent. The sharing code now parses "file://" plus the path and sets the type to image/png, so I will assert the exact "parse(file://…)" text.

The shake test calls Shake(1, 1) and waits for any movement, which passes trivially. In Camera_Controller, testShake restarts the shake at strength 1 on every frame, overwriting what Shake stored. It now only starts a shake when none is running. The random offset uses the int overload of Random.Range(-1,1), which probably yields only -1 or 0. It now uses floats. So I will shake hard, with Shake(30, 1), probably strength 30, and require the camera to move more than 2 units (squared distance above 4). A strength-1 shake probably would not reach that, so the test would catch a return of the overwrite.